The designer's property grid control fails when its selected object is cleared to null, or when the previous selection was null. Setting or clearing the selection should simply empty the displayed properties, without exceptions. Browsable property names that don't match any real property should be handled as a failure, not silently passed through as missing.

In the SelectedObject setter, when the new value differs from m_Wrapper.SelectedObject, I compare value.GetType() with the current object's type to decide whether descriptors need rebuilding. If either side is null, that call throws. The fix is to treat a null on either side as a type change, which forces a refresh. The descriptor rebuild then clears m_PropertyDescriptors and goes on to inspect the wrapped object. With a null selection it should stop right after clearing, so the grid ends up empty rather than failing further down.

In the browsable-properties loop, indexing the descriptor collection by name returns null for an unknown name, and that null goes straight into ShowProperty. I'd rather throw an ArgumentException with the property name, so the existing catch block handles it the same way as other failures. I need to check what that catch does. Tests should cover: setting null after an object, setting an object after null, and a browsable name that doesn't exist.